The code that sets up the vowel chart's axis ranges from the corner formants is cluttered for a simple job. It clones both formant arrays and sorts them just to read their smallest and largest values. I want that range calculation written plainly, with the resulting f1/f2 minimum and maximum unchanged. Any unused leftover state elsewhere should go too.

Right now the constructor clones corners.f1 and corners.f2 and sorts each copy with Array.Sort. It then reads the first element as the minimum and the last as the maximum. From that it derives a padding of 0.25 times the span and sets f1Min, f1Max, f2Min and f2Max. Sorting does far more work than needed and hides the intent. The clone exists only so the caller's arrays are not reordered. Using the LINQ Min() and Max() extensions, with System.Linq imported, states the intent directly. It leaves the source arrays alone without any copy. Calling Min() and Max() twice each is wasteful, but the arrays are tiny corner sets, so readability wins.

The arrays are probably int[], so the span is computed in int before being multiplied by the double 0.25, which is the same as before. An empty array throws in both versions, from the index in one and from Min() in the other, so that stays the same. A test should check the four bounds for a known set of corners, and that the corners' arrays keep their order. Separately, PlayStreamSound stores samplesPerSecond in a field it never reads, so that field goes.